The projection-label code that writes projection text, unit name and unit factor into a document's stored data is hard to read and review. The helpers it relies on have names that say nothing about their job. Examples are a substring test, the reader for a unit's name, the reader for the linear unit factor, the false-easting reader and the routine that stores a data buffer on the document. I want these helpers to have names that state what they do, here and everywhere else they are used, so the easting/northing scaling and storage are easy to follow. Nothing the code writes should change.

The two label methods, AddProjectionLabel and its variant, work the same way. Each one matches the projection text against a pattern and tests whether the first match contains a marker string. If it does, the method rebuilds the text from a prefix, the unit's name, a separator and the unit factor. It does the same for the second match when there is more than one. It then computes easting and northing as Tablet divided by the unit factor, times the false easting or false northing, and rounds both. It appends three typed values to the buffer: the text, the unit name and the factor. It stores the buffer on the document under a pair of names, and the first name differs between the two methods. Last, it calls GulchMarker.

Reading this is harder than it needs to be because of the helper names. MarkerType117 is the substring test. Meadow6 returns the unit name. InstanceHolder0069 returns the unit factor. Sentinel1192 returns the false easting. SingletonHolder00710 writes the buffer to the document. The formula line shows the problem clearly: FalseNorthing is readable, but its partner is Sentinel1192, and the divisor is InstanceHolder0069. Why these names were chosen is unclear. What matters is that a reviewer has to open each helper to confirm the arithmetic.

My plan is to rename the helpers in place and keep every call shape exactly as it is: the same arguments, the ref passing of unit, and the same return types. I considered adding descriptive wrappers next to the old helpers. That would leave two names for one operation and double the surface area. Restructuring the methods, for example by folding the duplicated replacement block into a shared routine, would also read better. But it would mix behaviour risk into a change that should be purely mechanical, so I'm not doing it now. Tablet, FalseNorthing, GulchMarker and the StringTable and ResourceConstants lookups already read acceptably or are outside this concern, so I'm leaving them alone.

Control flow does not move. The indexing of matches before the count check, the comparisons against ResourceConstants values, the rounding before formatting and the order of the data.Add calls all stay exactly where they are. The first-match indexing deserves its own look later, but I'm not touching it here. The renames must land on every call site in both methods, including the formula lines, where the factor reader appears once on each line.

These helpers are shared. The projected-coordinate conversion uses the substring test and the false-easting reader, and the xdata-reading code also uses the substring test. Every reference in the project needs to move to the new names, or the build will break. At least one other site calls a differently named member on the substring-test helper, and I still need to check how that site should be handled. Other helpers in those files are being given clearer names at the same time. I'll rely on a project-wide rename rather than text replacement, so that lookalike names are not caught by accident.

A test should pin down the stored output. For a known projection and unit, both methods should produce the same typed values as before: the rewritten projection text, the unit name and the factor. The scaled offsets matter most. With Tablet at 1 and a factor of 1000, an offset of 500000 must still come out as 500. The test should also check that each method still writes under its own first name.